The designer code for the order file browser still builds its typed dataset and table adapters under RalbeRio.Sales.UI.Order. Those generated types now live directly under RalbeRio.Sales. Until the references point there, the form no longer compiles. The designer should point at the types where they now live, so the project builds and the form still opens and binds its tax year and order file data.

In InitializeComponent, OrderFileBrowserCX creates orderFileBrowserDataSet, taxYearTableAdapter and orderFileTableAdapter with fully qualified names under RalbeRio.Sales.UI.Order, including the OrderFileBrowserDataSetTableAdapters namespace. The sibling designers for OrdersToCompletionBrowser and OfferTemplateBrowser are being moved from RalbeRio.Sales.UI.Order and RalbeRio.Sales.UI to RalbeRio.Sales the same way. So the generated datasets are probably being regenerated under the root namespace, and these qualified names stop resolving. I am keeping the fully qualified form and only changing the prefix to RalbeRio.Sales. I am not adding a using directive, because the designer rewrites this file and writes full names itself.

The field declarations for these three members probably live in the other half of the partial class. They need the same change, or the types won't match. I still need to check the .xsd custom tool namespace, so a later regeneration doesn't put the types back under UI.Order. Other files also move RecResults members (for example rrCancel to Cancelled), so any such uses in this form's code-behind need a look. A build, plus opening the form to confirm the tax year and order file adapters still fill their binding sources, settles it.